Several test files carry their own private copies of the same small helpers. Each has its own way to look up the plug-in's agent for a unit, set fixed agent traits, or record modes while stepping. The ranged-cover "last" tests define an agent lookup and a traits setter that are near-identical to ones in sibling test files. When the plug-in's internals change, every copy has to be found and fixed, and the copies can drift apart without notice. I want each of these helpers defined once and shared by all the tests, with every test behaving exactly as it does today.

Right now RangedCoverLast has its own Agent(Harness, Unit) and Traits(Agent). Agent reads Brain's private m_byData dictionary through AccessTools and returns the agent keyed by the unit's data handler, or null. Traits returns early on null, then sets courage to 1, loyalty, discipline, caution and smarts to 0.6, and side to 1. The class also has Modes, which steps 0.05 s frames, pins traits each frame and records mode changes in order, plus Knows and Flat. The tests in the file call Agent and Traits directly: the hold-high and high-ground checks, the mate-in-cover loop, and the wait-peek lambda that pins the spotter's traits.

The problem is duplication, not a bug. RangedCoverMore has the same Agent body and its own Traits, and RangedCover has an Agent too. I'm consolidating across the test files at the same time, so it makes sense to pick one home for each helper: RangedCover.Agent for the lookup and RangedCoverMore.Traits for pinning traits. Then I drop the copies here and point every caller at those. Knows now passes RangedCover.Agent results to Brain's Intel, and the header comment should describe only what's left.

I'm keeping RangedCoverLast.Modes rather than switching to a shared modes helper. This one returns an ordered List with consecutive duplicates collapsed, sets traits every frame, and takes an optional per-frame callback that the wait-peek test relies on. The set-based mode recorder being moved out of RangedCoverMore doesn't preserve order, so folding them together would weaken these assertions. Knows and Flat are used only here, so they stay here.

The edge cases come down to whether the shared versions really behave like the local ones. The mate loop calls Traits on the shooter's agent right after stepping, possibly before the brain has seen the unit. The wait-peek lambda calls it on the spotter's agent, which may also be null early on. The local Traits tolerated null, so I still need to check that RangedCoverMore.Traits has the same early return and sets exactly the same values. Otherwise the seeded traits, which depend on instance IDs, would leak back in and make these tests order-dependent. I also need to confirm RangedCover.Agent reads the same dictionary by the unit's data handler. The upgrade/carry helper in another file looked agents up through m_byApi, and I don't want a subtly different lookup here.

The other test files change alongside this one. RangedCoverMore loses its Agent and its set-based Modes, and its callers move to RangedCover. The Ub class in the upgrade/carry tests goes away in favour of Jd, with its config accessor, agent lookup and RunUntil. Every reference has to be rewritten or the test project won't compile. Because these are static helpers in one namespace, the compiler will catch any caller I miss.

No new test is needed. The existing tests are the check: hold-high, high-ground, the low-wall cover angle relative to the mate's spot, and the wait-peek timing should all still pass with both settings on and off, showing the shared helpers give the same agents and traits as the copies did. If any of them starts failing or flaking, the first things to compare are the null handling and trait values in RangedCoverMore.Traits and the dictionary RangedCover.Agent reads.